The grouping code that sorts root preview items by feed, then by symbol, is hard to follow. Its local variables are called g1, g2 and newGroup1, so a reader has to trace each assignment to work out which list holds a feed's groups, which holds one symbol's items, and which holds the items kept after duplicates are removed. I want these locals given names that say what they hold, so the nesting can be read at a glance and future fixes to the grouping are less error-prone. Behaviour must stay exactly the same.

The grouping method builds a three-level structure. The outer list, groups, holds one entry per feed. Each of those is a list of lists that holds one entry per symbol, and each innermost list holds the RootPreviewItems sharing that feed and symbol. The code walks items from index 1 and compares each item with the one before it. With ShareSameFeed and ShareSameSymbol both true, the item joins the current inner list. With a new symbol, a new inner list opens under the current feed list. With a new feed, a new feed list and a new inner list both open. The trouble is that the current feed list is named g1 and the current symbol list g2, which says nothing. In MergeAdjacentSameCol, the list that gathers surviving items is newGroup1, which looks like a copy of the parameter newGroup and is easy to confuse with it.

I'll rename g1 to feedGroup, g2 to symbolGroup and newGroup1 to keptItems. The names match the comments already in the code, "group by feedname" and "same symbol/KeyValueStr". I'm choosing a pure rename over restructuring, for example grouping with LINQ GroupBy. GroupBy groups by key across the whole sequence, while this loop groups only adjacent runs, so switching would change results whenever a feed or symbol reappears after a gap.

Every use of each variable has to change together, including the reassignments inside both branches and the final `newGroup = ...` in MergeAdjacentSameCol, or the code won't compile. No new name may shadow another local in its method, which still needs a check. The early return on `groups` and the use of items[0] stay as they are. A test should fix the nested output for a sequence whose feeds and symbols alternate and repeat non-adjacently. It should also confirm MergeAdjacentSameCol returns the same items as before.